The advertising code is hard to read and review. Its async flow of checking the cache, downloading, saving, building the media value and mapping language links is split across small helper classes with two-letter names like ma, mb and mc. Someone tracing why an advert re-downloads, or why a link is dropped, has to jump between these classes to learn what each one does. I want each helper to have a name that says its job, with comments updated to match. Runtime behaviour must stay exactly the same.

Here is what the code does today. The entry function binds `getAdvertisments` and picks an advert. If none is chosen it delays `mq`, which completes at once through `mp`. Otherwise it delays `mj`. That builds a list of file name and media id pairs and runs `builder.For` over them with `me`. For each pair, `me` calls `fileSystem.Load` with the advertising cache folder and the file name, then binds that through `md` to `mc`. `mc` builds a web request, gets the response and binds it through `mb` to `ma`, which saves under the same `localPath`. When the downloads finish, `mi` and `mh` continue into `mg`. `mg` builds a Video or Image media value from `localFilePath` and `x2LocalFilePath` and returns it through `mf`. Separately, `mm` turns a local URL pair into an optional `(Lang, string)`, using `mk` and `ml` to find a matching union case.

None of this is wrong. The cost is comprehension. The comments already describe each step in words, for example "the lookup and the save must stay in step", but the class names give no hint which step they are. So I'll rename each helper after its role: the per-file cache step, the download-if-missing step, the save step, the bind helpers for each stage, the media construction, the language matching, and the no-advert branch.

I could go further and collapse these classes into lambdas, as the entry function already does with `FuncConvert.FromFunc`. I'm deliberately not doing that here. Every class but `mc` is `[Serializable]`, all but `mm` and `mp` carry explicit fields, and each has a `[DebuggerNonUserCode]` constructor. Turning them into lambdas changes how closures are captured and how things look in the debugger, and it makes a pure rename hard to review. A rename only touches identifiers, so the `For` sequencing, the ordering of cache lookup before download, and the Delay boundaries all stay as they are. I'll also leave `mn` and `mo` alone in this pass. The comment in the language-matching class that says links are dropped "by the Choose in mn" stays accurate as long as `mn` keeps its name.

There are a few things to watch. `mc` is a partial class with two declarations, one holding the constructor and `Invoke` and a later one holding the fields. Both must get the same new name, or the build breaks or splits the type. The generic `HK` parameter has to carry over on `mc`, `me`, `mj` and `ma` and at every place they are created. The comment in `me` refers to "the list built in mj" and needs the new name. Every `new Advertising.xx(...)` site in this file has to follow, including the two inside the entry function's lambda. These classes are internal, so other files probably don't reference them, but I still need to search the project to be sure. Because they are `[Serializable]`, I should also check that nothing persists or looks up these types by name. I don't expect that, but it needs a look.

I won't touch anything else. Method bodies, field names, argument order and the `AsyncPrimitives.MakeAsync` calls all stay as they are.

A test should confirm behaviour hasn't moved. A cached file skips the web request. A missing file is downloaded and saved under the same folder and name the lookup used, so a second run hits the cache. A failure on the first file stops the second, since `For` runs the downloads in sequence. A Video advert yields `NewVideo` and anything else yields `NewImage`, both with the local and x2 paths. A local URL whose language code matches no `Lang` case is dropped rather than failing. When no advert is chosen, the computation completes without downloading. Compiling cleanly is the main check on the rename itself.